When a health-absorb buff ends, the unit's health-absorb attribute should be reduced by the amount the buff granted. Today the removal path sends a zero adjustment, so the bonus probably lingers after the buff expires and keeps absorbing damage it should not.

The buff's removal handler takes the owner as a CSBattleUnit. It clears CS_SIMPLE_STATE_HEALTH_ABSORB from the state controller, then sends a CS_BUC_MSG_ATTR_ADD message for CS_BATTLE_ATTR_HEALTH_ABSORB with a value of 0. The message type suggests the value is added to the attribute rather than assigned. If so, adding zero changes nothing, and whatever the buff contributed stays on the unit. I still need to check how the apply path adds the value, but it most likely uses effectDesc.param1.

The fix is to send the negative of effectDesc.param1, cast to double, so removal undoes exactly what was applied. Setting the attribute to zero would be the wrong fix, because several absorb sources could stack and zeroing would wipe the others. This only balances if the apply side really adds param1 unchanged. I need to confirm that, and also whether the absorbed amount is consumed while the buff is active, since that could leave the attribute below zero after removal. A test should apply and then remove the buff and check that the attribute returns to its prior value, including when two stacks overlap.